The label-printing code in ArtLabelPrinter uses placeholder local names such as `num`, `list` and `list2` in the routines that gather entities for printing and in the routine that adds a closed toolpath's lead-in and lead-out segments to a graphics path. The names say nothing about what the variables hold, and the same `list2` name means different things in different methods. This makes the code hard to read and review. The locals should have descriptive names that state their meaning, with printing behaviour exactly as it is now.

Several methods in this class collect the entities to print. One builds `pendingSheets` from `PrinterSettings.FromPage` to `PrinterSettings.ToPage`, keeping only sheet numbers that `Globals.GetWorkSheets()` contains. Another starts from `Globals.WorkSheet`. Others work from `pendingSheets[0]` or from `dataBase.Selection`. Each one fills a temporary list, then loops over `Properties.Settings.Default.LabelLayers` and calls `dataBase.EntitiesOnLayer` on that list for each layer name. The loop counter is called `num`, and the temporary list is `list2` in every method. Further down, the toolpath-to-path code calls the lead-in segments `list` and the lead-out segments `list2`. None of these names says what the variable holds, and `list2` appears for unrelated things.

The fix is purely a matter of naming. The counter walking from FromPage to ToPage holds a sheet number, so I'll call it `sheetNumber`. When the temporary list is filled from `EntitiesOnSheetNumber`, it holds the entities on one sheet, so it becomes `sheetEntities`. In the method that fills it from `dataBase.Selection`, it holds the user's selection, so `selectedEntities` fits better there. I'm choosing the name from the data source in each method, not making every method look alike. In the toolpath code, `list` and `list2` become `leadinSegments` and `leadoutSegments`, so the local names match the properties they come from.

I also considered pulling the repeated block, "build entity list, then filter by each label layer", into a shared helper, since it appears four times almost word for word. That would be a larger change, though. The methods differ in how they pick sheets, and the selection path also sets `sheetMaterial`. A rename lets a reviewer confirm at a glance that behaviour is unchanged. Extracting a helper can come later, once the names make the shared pattern easy to see.

The risks are small, but they are worth checking. Each new name must not clash with another local or a field in the same scope. For example, `sheetEntities` must not already exist in those methods. `entList`, `labelEntities` and `lName` stay as they are. I also need to catch every use: the `Contains` check, the `Add`, and the increment inside the while loop for `sheetNumber`, plus the `AddRange` and the `EntitiesOnLayer` argument for each renamed list. In the toolpath code, both the null checks and the `AddSegmentsToPath` calls have to use the new names, and `path.CloseFigure()` is left alone. The inconsistent mix of `new List<ArtDataSet.Entity>()` and `new List<Entity>()` and the redundant casts stay as they are, so the change stays a pure rename.

All the renames are private to their methods, so nothing else in the project needs to change. There are no public signatures, serialized names, or reflection on these locals. A build will confirm that no reference was missed.

For tests, behaviour is what needs pinning down. Given a database with entities on several sheets and layers, a page range should produce the same label entities, in the same order, as before. The same holds for a current-sheet print and a selection print. For a closed toolpath with lead-in and lead-out segments, the graphics path should get the same figures. Including a case where one of the segment lists is null confirms that skipping still works.